The hovercraft network instance reads a saved string from the global persistent data scope instead of the persistent scope, so it probably misses the value stored for it and falls back to the empty default. It should read from the persistent scope so the saved value loads.

In HovercraftNetworkInstance, the get-persistent-data-string node numbered 307 has its type field, logic_uScriptAct_GetPersistentDataString_type_307, initialised to PersistentData.DataType.Global. Its key name, collection and default value all start as string.Empty. The value is most likely written under the Persistent data type, so a lookup in Global probably finds nothing and returns the empty default. Whatever reads the result then takes the wrong branch. The fix is to initialise that field to PersistentData.DataType.Persistent. I need to check where the matching set call stores the value to confirm that Persistent is the right scope.

This is a single field initialiser in a generated-looking graph class, so I am changing only that value. I am leaving the key, collection, default and the Out flag as they are, and I am not touching other nodes. I should still check whether other get or set nodes in this graph point at Global for the same key, and whether the graph asset that produces this class needs the same edit so a later regeneration does not undo it. A test should store a string under Persistent with the key this node uses and confirm that node 307 returns it instead of the empty default.